The filter mixer component keeps a list of filters and a scratch buffer, but it never touches the audio, so nothing in the list has any audible effect. Each block of samples should pass through the filters in list order. In synthesizer mode the filters should generate the sound starting from silence.

Today the mixer only sizes _cachedData from bufferLength times channels during setup, and nothing ever writes its filters' output to the source. The obvious place to hook in is Unity's OnAudioFilterRead. I skip the work until Initialized is set. I resize the scratch buffer whenever its length differs from the incoming data, because the setup-time size can probably disagree with what the audio thread actually delivers. I fill it either by clearing it (SynthesizerMode) or by copying the input. Then each non-null filter gets ProcessSamples with a ref to the buffer.

Because filters such as BiquadFilters take the array by ref, one could swap in a different-length array. So I copy back only the minimum of the two lengths rather than assuming they match. Bypassed filters return early on their own, so I don't check Bypass here. A test should check that an empty filter list passes audio through unchanged, that synthesizer mode with no filters yields silence, and that a list order of A then B applies A first.